Trap messages about panel ports and patch cords need to say which panel and port they refer to, in the same readable form used elsewhere. The front "used" state of copper ports should follow the outlet status the scanner reports now, not a legacy status value.

Today the panel port decides that its front is Used in two places by comparing a CopperPort's ScannerStatus with (int)CopperPort.PortStatusReal.Used. One is for the port attached on the back, the other for the port itself when it is not an IScannedPort connected port. The scanner status now probably carries OutletStatus values. In that scheme, a copper port counts as in use when both a device and a switch are seen, which is OutletStatus.DeviceAndSwitch. I still need to check that the old Used integer and the new value really differ before I rely on this. Other code reading ScannerStatus also needs a look, so the whole project stays consistent with one enum.

For traps, the port connection class builds details as "ParentName, PortLabel", joined by " - ". I want the panel port to give the same string for itself, so the format cannot drift. A test should pin the exact "ParentName, PortLabel" text and check that a DeviceAndSwitch scanner status gives FrontState.Used.